The game code carries needless noise: a fully qualified Rectangle type where the short name works, a temporary variable used only once, redundant casts and ToString calls, and a misspelled parameter name. This is a cleanup to make the code easier to read, and it must not change any behaviour.

In this file, the static map field spells out Microsoft.Xna.Framework.Rectangle on both the declaration and the constructor. The short name Rectangle should resolve to the same XNA type, but I still need to check that the file has the matching using and that no other Rectangle type is in scope. The reset check stores resetMb.update() in mbResult, compares it to 1 once, and never uses it again. Calling update inline inside the if keeps the same single call and the same test, so a result of 2 still just closes the box.

Other files have the same kind of noise. There is a GameTime local used once, a float cast on an int that is divided by 10f and so already gives a float, a key.ToString() inside string concatenation, and an "elasped" parameter that I rename to elapsed everywhere it is used inside that method. No test needs new assertions. The build and a quick play-through of reset, thrust and the settings write should confirm that behaviour is unchanged.